The font and center conversion settings are written to the config file but come back at their defaults after a restart. FontConvert and CenterConvert should survive a save and reload like every other option, so users do not have to turn them on again each session.

The save routine already writes "font" and "center" entries from FontConvert and CenterConvert. LoadHtml, however, never reads them, so after a reload they keep their Reset values. A comment in the save code says exactly that. The fix belongs on the load side. I'll read "font" and "center" the same way the "omit-end-enable" flag is read, a nullable bool cast from doc.IdOf with a fallback of false, so an older file that lacks these ids still loads. Since both options are now read back, the comment on the save side about them never being read goes away.

In the options round-trip test, I'll set FontConvert to true, save, then set it to false before Load. That way a passing assert proves the value came from the file and not from memory. I'll also assert that CenterConvert is false, to check that the two ids are not read into the wrong option.